The test helper that plays from the title screen into a stage sometimes reports a stage too early. Before the program has drawn anything, its window still shows the picture of whatever window lies beneath it. That picture can match a stage colour and produce a false pass. It should only report a stage once the program itself is visibly drawing.

PlayUntilStage reads the pixel at 30,30 of the window through Pixel, and it returns as soon as the colour is one of the three stage colours. Otherwise it presses Return and sleeps a second, up to 30 tries. Pixel reads the window itself, yet another window can still answer for it. But until the program first paints, the window's own contents are still the image of whatever was under it. If that image happens to carry a stage colour at that spot, the loop returns on the very first read, before the game has even loaded.

I want to track whether the program has drawn anything of its own. I count it as drawn once a pixel is non-empty and not a stage colour, meaning the loading screen or title. A stage match only counts after that. An empty read means the window is not showing yet and must not set the flag. One cost is that a game that jumps straight to a stage with no non-stage frame never reports the stage, but the welcome dialog and title should always appear first. A test should pin down that a stage-coloured backdrop before the title does not end the loop. The Pixel doc comment should also lose its claim that reading the window itself is enough.